The statement helpers in this module, and the wrappers that call them, use short opaque names such as atmd, atme, bgtw, atpa, bgub, bguc, bgud and bguj. Nobody can tell from a call site what a helper does. The doc comments have to name these helpers too, so they explain very little. Newer helpers like StatementFieldText and StatementParse already follow a readable naming pattern. I want these helpers renamed in that same style, everywhere they are defined, called or mentioned. Behaviour must not change at all.

Here is what the code does now. atmd returns true only for statement kinds outside dNN, dANPT, dLCC and the three dALV kinds. atme is the same test, except that dANPT is not counted. atpb calls bgtw on the statement and then returns its p field, so p reflects any update bgtw makes. atpc checks whether the kind is dNN and, only if so, calls atpa; it reports whether that happened. atpd forwards to bgub with the index cast to Int32. atpe and atpf first map a descriptor to a field number through bguc. atpe then reads the text with StatementFieldText at the structure offset by 4 bytes. atpf reads the length with StatementFieldLength on the embedded c member. atpg inserts a symbol via bgud, reparses with StatementParse(a, 0) and returns p. atpk maps the descriptor with bguc and then asks bguj for a character position.

The problem is readability, not correctness. Every doc comment ends up saying something like "bgtw runs before p is read", which tells a reader nothing. The other file has the same trouble: MoveCharPosInNextFld, GetCharPosFromFld, MakeComment and similar wrappers all hand off to helpers named bguh, bguj, bgue and so on.

I considered two routes. One is to add well-named forwarding wrappers and leave the old names in place. The other is to rename the helpers outright. Wrappers would double the surface and keep the cryptic names alive at call sites nobody touches, so I'm renaming.

The new names follow the existing Statement prefix and describe what each helper does. atmd becomes StatementMayBeAStm and atme becomes StatementUseADialog, matching the MayBeAStm and UseADialog properties that call them. The others become StatementToggleKwds, StatementEnsureNoKwds, StatementGetNthSDsc, StatementDscToField, StatementInsertSymbol and StatementGetCharPosFromFld. I'm leaving the at* wrappers such as atpb, atpc and atpk under their current names for now. Renaming them too would widen the change well beyond the helpers themselves.

Because this must be a pure rename, I have to keep everything else exactly as it is. That means the MarshalAs U1 return attributes, the casts, the 4-byte offset reinterpretation and the dNN guard in atpc all stay untouched.

The doc comments that mention the old helper names need rewriting as well. That covers the ones on atpb and atpc here, and the remarks in the other file about the descriptor-to-field mapping and about the keyword-removal path. A stale name in a comment would be worse than the cryptic one it replaces. Before settling the new names, I still need to check that none of them collides with an existing Statement* member. An overload clash on the same pointer types would stop the build, since C# rejects two members with the same signature.

The other file's properties and methods need updating too: MayBeAStm, UseADialog, the char-position methods, MakeDscField, MakeComment and UnComment. The remaining files that probably reference these helpers also need a look. A full build is the first check that nothing still uses an old name.

Beyond the build, a test should pin down behaviour that stays the same. MayBeAStm and UseADialog should give the same result for every statement kind, and in particular they should differ only for dANPT. atpc should return true, and apply the keyword removal, only for dNN. GetCharPosFromFldDsc should still agree with atpk for the same descriptor and field position. atpg should still return p after reparsing.